Many NSX Policy model classes hash their Results list by the list's own identity. Two objects with equal contents then get different hash codes. Equal instances should hash the same, so these models behave correctly as dictionary keys and in hash sets.

Right now GetHashCode starts from base.GetHashCode() and then mixes in this.Results.GetHashCode(). List<T> does not override GetHashCode, so that term depends on which list instance the object holds, not on what is in it. Two models whose Results hold equal items usually hash differently. That breaks the rule that equal objects must have equal hashes, probably against an Equals that compares the lists element by element. I will fold each element into the running hash in order, using the same multiply-by-59 step and treating a null element as 0, so the existing style is kept. I am not adding an unchecked block to this file. The multiplication can already overflow in a checked context, and the loop adds more of it, so that still needs a look.

The same pattern repeats across many model classes, and each needs the identical loop. AdditionalProperties is still hashed through its own GetHashCode. That is probably reference-based too, so I am leaving it and will not claim equal hashes for instances whose AdditionalProperties are different objects. A test should build two instances with separate Results lists of equal items and the same AdditionalProperties object, then assert their hashes match. It should also cover null elements, and check that order changes the hash.